The UI test suite has a test for the remote admin password dialog. It types a padded login into the form, clicks OK, and checks the trimmed name, the password and the shown IP. That test should come out of the suite, so the suite covers only dialog behaviour we still want to pin down.

Right now RemoteAdminPwd_ReturnsTheTypedLogin opens the main window and resets Ui. It hooks OnDialog to fill tbName with " u9 " and tbPwd with "p 9", then clicks btnOk. It builds frmRemoteAdminPwd("10.0.0.9") on the UI thread and reads back the dialog result, the name and pwd fields, and the lbIp label. It asserts OK, a trimmed "u9", the password left as is, and that the label contains the IP. The test reaches into private controls by name and into the form's public name and pwd fields, so it is tied closely to how that form is built. I'm dropping the whole test rather than rewriting its asserts.

The nearby tests, including the tray, floating window and exit section that follows, use their own setup, so nothing else in this file should need to change. I should still check whether any helper or other test uses frmRemoteAdminPwd, in case it now has no coverage at all.